The bit-pointer classes in the parameter browser still use placeholder locals like num, num2 and num3 when they pack group, parameter and bit fields into a 32-bit word or read the kind back from its top bits. Someone reading SetBitPointerValue or the kind decoding cannot tell which value is which without redoing the masks. I want these locals named after the fields they hold, with behaviour left exactly as it is, so the packing logic can be reviewed and maintained.

In this class SetBitPointerValue masks groupIndex shifted left by 8 with 65280, parameterIndex with 255, and bitNumber shifted left by 16 with 16711680. It ORs those with 1073741824u, which puts kind 2 in bits 29-31, and sets PointerType to BitPointer. The decoder takes bits 29-31 with 3758096384u, shifts right by 29 and picks a PointerType for kinds 0 through 5. Kinds 6 and 7 leave PointerType alone. All of that is correct. The only trouble is that num means a group field in one method and the kind in another, so the reader has to work out each role.

I'll rename them groupField, parameterField, bitField and kind. The field names match the ones I'm using in the sibling bit-pointer classes, where the setters also get otherBits for the masked remainder, so every format reads the same way. I considered replacing the magic numbers with named constants or hex literals, or turning the if chain into a switch. I'm leaving those for now: this pass should be a pure rename that is easy to check by eye, and changing the literals or control flow would mean comparing each edit for behaviour too.

Nothing observable changes. The masks, the OR order, the kind-6/7 fall-through and the shifts done through long all stay the same. A test should still pin the packing: a known group, parameter and bit should produce the expected word with kind 2 set, and decoding each kind 0–7 should give the expected PointerType, with 6 and 7 keeping the prior value.